The Global WiFi plug-in fails to load under Mono: creating the plug-in fails because its SDK assemblies cannot be resolved, while on .NET it works. The plug-in should load the same way on both runtimes. The feature also needs to be reachable from the rest of the core and switchable per opco.

The loader finds globalWifiType by reflection and creates it through its (IL0DelegateHandler, IProductData) constructor. An "as" cast then gives null if the type does not implement IGlobalWifi. The plug-in registers an AssemblyResolve handler in its static constructor. Mono resolves the SDK types when it compiles the instance constructor, which happens before that static constructor has run, so resolution fails. I want to call RuntimeHelpers.RunClassConstructor on the type handle just before creating the instance. This keeps the resolve logic inside the plug-in instead of copying a handler into the host. It is a no-op if the type has no static constructor or the constructor has already run. A throwing static constructor would surface as a TypeInitializationException, and I still need to check that the surrounding error handling catches it.

The using for OPCO probably has to become "using static", since OPCO looks like a type rather than a namespace. The rest of the wiring is the CoreDependencyInjector getter, resolving IL2GlobalWifi to it, and a GlobalWiFi bool in the opco settings with its serializer read and write. Tests should pin down that the plug-in instance is created under Mono, and that GlobalWiFi round-trips and defaults to off.